The WordsLevel builder misbehaves in cutscene mode and when a level is rebuilt. A cutscene level with only a first text and no second text cannot be created or updated at all. Meanwhile, an empty first text is not caught. In cutscene mode the floor collider sits in the wrong place whenever the line's horizontal extent is not symmetric about the origin. Updating a level leaves the old colliders behind, so they pile up. Clearing words can also fail when a word entry has already been destroyed. I want these fixed so cutscene levels can be built and rebuilt reliably in the editor.

Right now both `createWordsLevel` and `updateWordsLevel` bail out when `secondText` is empty. That check is wrong in two ways. A cutscene (`_cuteScene`) only needs the first text, so the check blocks a legitimate configuration. It also never looks at `firstText`, which is always required. I'll change the guard so it rejects an empty `firstText` in every case, and rejects an empty `secondText` only when not in cutscene mode. I'll apply it identically in both places so create and update stay consistent, and keep the existing error messages.

The cutscene floor position takes the absolute values of the first word's left edge and the last word's right edge, subtracts them, takes the absolute value again, and halves the result. That gives half the difference of the magnitudes, not the midpoint. When the line is centred on zero it gives zero. That looks right only by accident, and it is wrong as soon as the line is offset. What I want is the horizontal centre, which is simply the average of the two x coordinates with their signs kept. The non-cutscene branch already uses 0 and stays as it is.

In the clearing loop, `_wordList[i].gameObject != null` dereferences the component before testing it. For a destroyed Unity object, that is probably where it throws. Testing `_wordList[i] != null` uses Unity's overloaded null check and skips dead entries safely.

In `updateWordsLevel`, the comment admits that each call creates a new colliders container and keeps the old one unless it was under a destroyed wordline. I'll destroy `_levelCollidersContainer` with `DestroyImmediate` before calling `createLevelColliders`, since this runs in the editor. I'm assuming `createLevelColliders` reassigns that field; it still needs a look to confirm. Tests should cover several things. A cutscene with only a first text must build. An empty first text must be rejected in both modes. The floor x should equal the midpoint for an offset line. Repeated updates must leave exactly one colliders container. Clearing must tolerate destroyed words.